The time-and-materials count on a case's details tab is sometimes lower than the number of entries actually listed. This happens because material usages, miscellaneous usages and activities draw their ids from one shared set, and equal ids from different tables end up counted once. The count should equal the total number of rows. Separately, a case with no category should not fail when the tab decides whether device and location requirements apply.

GetTimeAndMaterialsCountAsync builds three id queries: material usage ids reached through SRUpdate or WTUpdate entity updates for CaseId, miscellaneous usage ids reached the same way, and ids of enabled activities on the case. It combines them with Union and counts the result. Union is set semantics, so it drops duplicate ids. Because these tables share one id set, an equal id in two of them collapses to a single value and the badge undercounts. The comment above the query even describes that loss. The fix is to use Concat, which keeps every row, so the count equals the sum of the three row counts. I could instead run three separate CountAsync calls and add them, but that costs three round trips. Concat keeps it to a single query and needs only a small edit. The comment has to be rewritten to match. A test should seed a material usage, a miscellaneous usage and an activity that share an id and expect a count of 3.

In the requirements check, Case.Category.Type is read directly. When Category is null, that throws. Using Case.Category?.Type makes the Pm/Task pattern simply not match, so execution falls through to the normal device and location rules. That seems the right default for a case without a category. A test should cover a null category and confirm the check does not short-circuit to true.